The Space Purlin property panel doesn't work properly. It throws when the selection holds anything other than a space purlin. All five section pickers edit the same thing, so the bottom frame, top and bottom diagonal, and top post sections cannot be set on their own. The material picker is tied to the roll property rather than the material. The inner split, automatic truss point snapping and "create sheeting" options are not connected to anything. The sheeting picker also does not work on the purlins' sheeting. Each control should edit its own purlin property, and mixed selections should be handled quietly.

Today SetSource casts every selected object to SpacePurlin, so one foreign object in the selection throws. It then hands that same array to editor_section, editor_section_altbaşlık, editor_section_topbrace, editor_section_bottombrace and editor_section_topdikme. The four member editors therefore have no way to reach BottomFrameSectionSelector, TopDiagonalSectionSelector, BottomDiagonalSectionSelector or TopDikmeSectionSelector. editor_design is bound to SpacePurlin.RollProperty, and editor_sheetingsec gets the purlins themselves. editor_spliteinner, editor_autotrusssplit and checkbox_createsheeting receive no source. sectionSelector_PropertyChanged is empty.

I switch to OfType and return early when nothing matches, which fits how the scaffold editors now filter. For the member sections I reuse the helper in HandRaillingEditor that takes a selector accessor per purlin. I use it instead of four copies of editor_section.SetSource, because that would only repeat the current bug. The checkboxes and the material editor get a MultiValueProperty on the named property (AutoSnapTrussPoints, IsCreateSheeting, Material). That way a mixed selection shows as indeterminate, the same as in the scaffold panels. The inner split editor gets each purlin's InnerSplitInfo. The sheeting editor gets each purlin's basesheting, filtered to SurfaceElement, with the purlins passed alongside.

sectionSelector_PropertyChanged becomes the place that enables editor_spliteinner only when editor_autotrusssplit is not explicitly checked. Because the test is != true, an indeterminate mixed state leaves the split editable. I call it once from SetSource with null event args, so the handler must not read e. I still need to confirm in the XAML that the checkbox's Checked/Unchecked events actually route to this handler. If basesheting is null on some purlins, the sheeting array comes out shorter than the purlin array. I need to check that editor_sheetingsec.SetData copes with that, or guard it the way the truss and stair editors require every entry to be non-null. The SetSections and SetSource overloads I call also need checking for these exact signatures.

A test should cover several things. A selection mixing a SpacePurlin with another object sets up without throwing, and one with no purlins leaves the panel untouched. Each of the four member section editors changes only its own selector. Checking auto snap disables the inner split editor, while a mixed selection keeps it enabled. The material editor writes Material, not the roll value. Toggling "create sheeting" sets IsCreateSheeting on all selected purlins.